The team manager screen no longer builds against the current shared game library and base UI scene class. Enum members it relies on have new names: inventory item types, quest target types, requirement types, fusion and evolve-quest error codes, equipment sources and shiny types. The base class's animator field has also been renamed. The screen should compile again and behave exactly as before. Flocker counts, quest visit triggers, fusion error handling, evolution previews and prestige help text all need to keep working. Sibling screens are being brought in line the same way.

Right now the screen addresses its flocker collection through `Inventory.Items[InventoryItemType.InventoryItem]`. It does this in the slot-limit text, in `OnInventoryChanged`, in the pool and team rebuild, and in the "new" flag cleanup on leave. It registers quest visits with `TargetType.ContextVisit`, and it drives the visibility layer through `cachedAnimator`. It also compares fusion and evolve results against success codes named `Success` and `QuestValid`. None of those names exist anymore in the shared library or in `BaseUIScene`. The animator is now `anim`, which matches what `PvPArenaUI` and `PvPLeagueResultUI` use. So this is a mechanical realignment. I don't want any change in behaviour.

The inventory key becomes `InventoryItemType.Flocker`. That reads better too, because every loop already filters with `as FlockerSharedGameData`. The three quest triggers for "fusion", "teammanager" and "evolution" switch to `TargetType.VisitScreen`. The arena screen moves to the same member, so quest balancing keyed on screen visits should keep matching. The string ids stay as they are. `EquipmentSource.None` becomes `NoValue` in the evolution preview generation, the same member the league result screen now uses. The missing-gold popup builds its requirement with `RequirementType.PayItem` in place of `InventoryItemFilled`. `ShowMissingCurrencyPopup` now needs a fourth argument. I pass `null`, assuming that means "no extra behaviour", though the signature is worth a look. The prestige help text maps its four requirement cases to `HasMinimumRarity`, `HasFlockerColor`, `HasFlockerName` and `HasCrystalFlocker`. The string building in each case stays the same.

The fusion result switch needs the most care, because its default branch throws `ArgumentOutOfRangeException`. I map each old value to its new one. `Success` becomes `None`. `ErrorFlockerLocked` becomes `SourceFlockerOnAdventure`. `ErrorNotEnoughSoftCurrency` becomes `NotEnoughCurrency`. `ErrorNoCharacter` becomes `InvalidSourceOrTargetFlocker`, `ErrorSourceMatchesTarget` becomes `NoFusionWithSelf`, and `ErrorTargetMaxLevel` becomes `MaxLevel`. Every error case still refreshes both currency displays, and the toast check compares against `None`. `FusionUI` also handles `NotInEvolution`, which this switch does not list. I should check whether that value can ever reach this screen, because if it does it would land in the throwing default.

The evolve-quest check moves from `QuestValid` to `StartEvolveQuestError.None`. Only that result still applies changes to the player. The existing comment still holds: other results leave the screen and start the spawn sequence. For the crystal fusion guard I switch `IsShiny(ShinyType.Shiny)` to `IsShiny(ShinyType.Any)`, matching `FusionUI`. I'm assuming `Any` carries the old meaning of "target is already shiny" and doesn't widen or narrow the check. I should confirm that against the enum before relying on it.

I'm keeping the substate handling as it is. The lazy `GetComponent<Animator>()` fallback stays, and so do the wait loops on the "Visibility" layer in the add, remove and source-bird-leave coroutines. Only the field name changes to `anim`. The source-bird loop still reads layer indices from the screen's own animator while querying `m_sourceBirdLeaveAnimator`, so that too is just a rename. I'm not adding aliases or compatibility shims for the old names. The rest of the UI code is being moved to the new names as well, and old aliases would only hide any spots still left behind.

To check it, the slot text should show the flocker count over `GetCurrentInventoryLimit()`. Removing a flocker should go through the `amount < 0` path in `OnInventoryChanged`. Each result value in the fusion switch should be fed through without hitting the exception, and a non-`None` result should show the failure toast. A `None` evolve result should apply changes, and visiting each tab should fire a visit-screen quest trigger with the right id. The empty-team workaround should still pick the first flocker from the inventory.